The static helper classes in the g namespace are being renamed to a short lower-case x-prefixed family: the logger becomes xlog and the general utilities become xapi. This debug and timing file still calls the old Log and AppUtils names, so it stops compiling once the rename lands. It should use the new names and behave exactly as before.

This file has a nested timing helper that pushes an info block onto _go_infos. On the first call it writes ">> title" and records DateTime.Now.Ticks. Each later call with text writes the elapsed milliseconds, ticks divided by 10000, and resets the clock. A call with null writes the total and pops the block. All three writes go through Log.write at _go_level. The Conditional("XDEBUG") print method passes its argument through AppUtils.get_object_text before handing it to p. Across the project, Log is becoming xlog and the utility class is becoming the partial class xapi, alongside ExceptionLogger becoming xerr. So the only cause of breakage here is the stale names.

I will make a plain substitution: the three Log.write calls become xlog.write, and the AppUtils.get_object_text call becomes xapi.get_object_text. Format strings, tick arithmetic and stack handling stay unchanged. I could keep forwarding shims under the old names, but the rest of the code base is switching outright, so shims would only add clutter. I still need to confirm that get_object_text really exists on xapi, and to search for any remaining Log. or AppUtils. references. A build with XDEBUG defined is the main check, plus a quick look that the timing output looks the same.